The assessment plan status enum carries duplicate names for the same values: SupervisorAssigned, Submitted and Viewed_Submitted sit beside the names the rest of the app uses. File storage locations are also requested under several different names (Assessment, Image, SPS, DocumentFileStorage, References) depending on the screen or sync step. Readers cannot tell whether these differ, and code that saves a file and code that later reads or deletes it can disagree. The sync, the views and the business code should each use one name per status and one name per storage location, with no change in behaviour.

The assessment sync runs `RemoveSubmittedAssessments` and then `UpdateSubmittedAssessmentStatus` inside one transaction. Today `RemoveSubmittedAssessments` looks for plans whose status is `Viewed_Submitted`. The update step marks plans the server reports as submitted with `Viewed_Submitted`. It moves every other plan, except those already `Submitted`, back to `SupervisorAssigned`. In the enum these are extra names placed after the main members. `Submitted` equals 11, the same as `PendingUpload`. `Viewed_Submitted` equals 12, the same as `Removed`. `SupervisorAssigned` is 2. A comment calls these "still assigned (pending), sent up (pending upload), submitted on the web (removed)", so 2 is probably `PendingAssessment`. I still need to check that member's value before I rely on it.

So the statuses are fine at runtime, but the code reads as if there were six states instead of three. Anyone searching for `Removed` or `PendingUpload` will not find the sync logic. I will remove the extra names from the enum and write the sync with `Removed`, `PendingAssessment` and `PendingUpload`. The comments need the same update. The note that plans already `Removed` are deleted before any status change stays true: a plan flagged in this sync is kept until the next `AddAssessments` call. I could keep the extra names and mark them obsolete, but duplicate enum names are the source of the confusion, so I am removing them outright. The compiler will then flag every place that still uses them.

Storage paths are a similar problem, but worse. This sync downloads clause images under `FileStoragePath.Assessment`. The clause image view model reads and deletes them under `SPS`, and `DeleteAssessmentPlan` uses `Image`. If those members point to different folders, an image downloaded here is looked up or deleted somewhere else. I have not yet checked how `GetFileStoragePath` maps each member, and that needs a look. Either way, one member per kind of file removes the question. I will use `Images` for clause images in `AddClauseImages`, `RemoveAssessmentClauseImages`, the web detail builder, plan deletion and the image view model. I will use `Documents` for clause documents and maintenance-list references.

The same cleanup applies to the criteria and sampling status enums. The criteria component uses `Deleted`, `Draft` and `Assessed`. I will switch it to `Cancelled`, `New` and `Completed` for criteria, and to `Pending` and `Completed` for sampling, and update the doc comment on `UpdateAssessmentCriteriaStatus` to match. Before removing any old name I need to confirm it has the same integer value as its replacement. Statuses are stored as ints, so matching values mean no data migration.

There is one edge case on devices. If the old path members resolved to different folders than `Images` or `Documents`, files already on a device would sit in a folder the app no longer reads. Reference clean-up in the maintenance sync deletes by `LocalUrl` under the storage path, so it would leave those old files behind. I will check the `FileStoragePath` mapping. If the folder names actually change, those existing files need to be moved or cleared. The image download itself is not affected: the file name still combines the clause id, a UTC timestamp to the millisecond and the image id.

Tests should cover the following. After a sync, plans the server lists as submitted are `Removed`. Other plans move to `PendingAssessment`, except those already `PendingUpload`, which stay unchanged. A second sync deletes the `Removed` plans together with their images. A downloaded clause image is saved where the image view model later finds it and where plan deletion removes it.